Every call site that loads a prefab through AssetManager's module or controls loaders, or reads ModuleManager.CurDrag, has to cast the result to GameObject by hand. The casts are noise, and a wrong cast fails silently as null. We want these loaders and CurDrag to yield GameObject directly, and every caller, including the family icon popup, to compile cleanly without the redundant casts.

Right now the popup's setup builds three icon lists, top, middle and bottom. Each one gets a new ListCollection, the OnChangeIcon handler, and an ItemRenderer loaded with AssetManager.LoadAtModule("FamilyIconPartItemRenderer", "Family") and then cast with `as GameObject`. That cast exists only because the loader probably returns a looser type. Other callers do the same thing with LoadAtModule, LoadAtControls, and ModuleManager.CurDrag. So I'm changing the declared return types to GameObject, where the signatures live, and not adding a generic helper or pushing casts further out. After that, each `as GameObject` is redundant and can go.

Removing a cast doesn't change behaviour, as long as whatever the loaders return for these paths really is a GameObject. If a loader used to hand back some other object, the `as` would have turned it into null. With a typed return, that mismatch has to be dealt with inside the loader instead, and I still need to check how the loaders handle it. I also need to sweep the remaining callers, including the SLGLibrary copy of this popup and the Alchemy, Expedition, Login and City call sites. A test should confirm that the loaders return a non-null GameObject for a known prefab and null for a missing one.